On the fax user record, the new-item direction is exposed as a raw string. Other item types such as recordings and e-mails expose their direction as the ItemDirection enum. Callers of the fax record have to compare or parse text. The fax record should expose a typed direction, so all item types can be handled the same way.

Right now ItemNewDirection on the fax user record is a plain pass-through to the private itemNewDirection string field, which is mapped to CVitemNewDirection. The database column stays a string, so the field keeps its type and mapping. Only the public property changes. It will parse with Enum.Parse into ItemDirection on read and store value.ToString() on write. That mirrors the Recording TypeEnum and IndexUpdate pattern. EmailUser uses Common.Utilities.ParseEnum for the same job, and I could use that helper instead. Either way the stored text stays as it is.

One edge case: if the column is null or holds an unknown value, Enum.Parse throws. Rows read for a user should always carry a direction, but that still needs a look. Every caller that assigned or compared strings has to be switched to ItemDirection. A test should round-trip each ItemDirection value through the property and check what is stored.